The context parameter fields use the abbreviated names `Satur` and `EffectInt`. Their siblings, such as `Brightness`, `Bloom` and `Intensity`, are spelled out in full. Rename these two to full descriptive names everywhere they are used, so the parameter set reads consistently and is easier to understand. Behaviour must not change.

The parameter record is `ContextSnapshot`, and `AdaptiveShaderProfile.ContextParams` works alongside it. Every field on it has a full-word name except `Satur` and `EffectInt`. Those two are read when a snapshot is built from the dictionary, blended toward AI suggestions, and clamped through `Bounded`. In `VisualDirectorBot`, `p.Satur` scales the hue drift rate and `p.EffectInt` scales the kick-driven part of `Accent`. I'll rename them to `Saturation` and `EffectIntensity`. Since they are plain public fields, every reference has to change at the same time, or the build fails. The compiler will catch any I miss in C# code. Serialization or reflection that uses the field names would not be caught, so that still needs a look.

The string-table keys passed to `GetValueOrDefault` and `Bounded` (`StringResource21`, `StringResource15`) stay the same. That keeps the external key mapping and the defaults of 0.7 and 0.5 unchanged. This is a pure rename. A test should confirm that snapshots built from a dictionary still produce the same saturation and effect-intensity values, and that the `RenderGraph` output is unchanged.